In the comprobantes window, the private helper that lays out the row of equal-width indicators ("Enviados hoy", "Pendientes", "Rechazados / con error") has a name that describes its grid shape, not its purpose. It should be renamed to say what it is, so readers understand it at a glance. Behaviour must not change.

`ComprobantesWindow` has a nested private sealed class `UniformGrid3`, summarized as "Indicadores horizontales de igual ancho". The header builds one, calls `Agregar` three times for the sent, pending and rejected counters, and places it under the title. The name describes layout mechanics (a uniform grid with three columns) and sounds like a framework type. It tells the reader nothing about its role as the indicator row. Sibling modules are getting the same kind of cleanup, where terse names like `V`, `tmp`, `nf` and `plan0` become descriptive ones. So I'm renaming it to `FilaIndicadores`, which matches its summary and the Spanish naming used around it.

This is a pure rename. The class is private and nested, so the only references are its declaration and the `new` in the header construction. Both change together, and nothing outside the window can break. The three-column comment still holds: a fourth `Agregar` would wrap to a new row. I'm not touching the layout itself. A build plus a quick look that the three indicators still sit side by side is enough verification.